The car parameters script is full of throwaway local variables that only copy a value once before it is assigned. SetAyudaDireccion compares its flag against a local that is always true. The centre-of-mass code copies centro_de_masa into a local first. Every wheel-collider friction setting (forward and sideways extremum, asymptote and stiffness, plus the slippery-surface, spin and drift variants) goes through its own temporary float. This noise makes the friction logic hard to read and review. The script should read plainly, with exactly the same behaviour for driving assistance, centre of mass and wheel friction.

The script sets a lot of physics values through a pattern that goes through a temporary every time. In SetAyudaDireccion a local ayuda_activada is set to true, and then the code tests b == ayuda_activada to decide whether PlayerPrefs gets 1 under "AyudaDireccion". For the centre of mass, centro_de_masa is copied into a float y. The rigidbody's centerOfMass is read into a Vector3, its y is set from that float, and the vector is written back. For the wheel colliders, each of the five forward and five sideways friction properties gets its own float copied from curva_de_friccion. The WheelFrictionCurve is then fetched, that single field is set, and the curve is assigned back. The stiffness switching for slippery surfaces, the spin, and drifting repeats this with locals that sometimes hold a product with one of the factor_stiffness_* multipliers.

None of these locals carries any logic. Each is written once and read once two statements later, so the only thing they do is add lines and names. The boolean one is the worst case: comparing a bool against a constant true just means b. My plan is to drop every such local and use its expression directly where it was read. In SetAyudaDireccion that means testing b. In the centre-of-mass code it means assigning centro_de_masa to centerOfMass.y. In the friction code it means putting the curva_de_friccion field, or the product with its factor, straight into wheelFriction's field.

The code suggests a bigger cleanup that I am not doing. The friction loop reads and writes forwardFriction and sidewaysFriction once per field, when it could build each curve once and assign it once. WheelFrictionCurve is a struct and WheelCollider's friction properties return copies, so the read–modify–write on the copy has to stay. Merging the five writes into one would probably be fine too, but it changes the order and number of property assignments, and I want this to be a pure readability change. The same goes for the centerOfMass Vector3 copy: it is needed because you cannot assign y on a property's returned struct, so that part stays.

Edge cases are about keeping expressions exactly equal. The rear-wheel spin case multiplies the sideways stiffness by factor_stiffness_friccion_lateral_trompo and then by 0.5f, with parentheses. I keep that grouping so the floating-point result is bit-for-bit the same. The front-wheel case (i < 2) and the rear case stay on their existing branches. In the drifting branch the forward stiffness uses no factor and only the sideways one is scaled, and that stays as it is. The if/else in SetAyudaDireccion still writes 1 when b is true and runs the else branch otherwise. ayuda_direccion is still assigned before PlayerPrefs.

The AI single-seater controller has the same kind of noise in its Start and in its vehicle-righting routine. Chained assignments into centro_y and centro_masa_nuevo, plus a neo_posicion_y holding -0.52f, feed into rigidbody.centerOfMass. That should get the same treatment: set centro_masa.y to -0.52f and assign it back. No public signatures change here, so callers of SetAyudaDireccion and anything that overrides it as virtual need no edits. Other scripts that use this pattern probably deserve a look as well.

A test should pin behaviour rather than structure. After SetAyudaDireccion(true) and SetAyudaDireccion(false), PlayerPrefs "AyudaDireccion" and ayuda_direccion should match the earlier values. After the setup runs, the rigidbody's centerOfMass.y should equal centro_de_masa. For each stiffness mode (normal, slippery surface, spin front and rear, drifting), each wheel collider's forward and sideways stiffness and the four curve values should equal the expected products from curva_de_friccion and the factors.